Deleting a salary raise dated on the last day of the locked month (for example 31/12/2023 when entries are locked through 12/2023) is currently allowed. The blocked period's last day is part of the lock, so such deletions should be refused with the usual message and the raise kept.

Right now the delete guard compares the selected ReajusteSalarial's Alteracao.Date against periodoMovimentacaoBloqueio.BloquearAte.DataFinal with a strict less-than. A raise dated exactly on DataFinal, the last day of the locked month, therefore slips through. The comment above even says such a date passes the check. The user-facing message, though, says raises with competência "menor ou igual" to the lock month cannot be deleted, so the code and the message disagree. I'll make the comparison inclusive and fix the comment. That is simpler than comparing MesAno values instead, and it keeps the date-based check as it is. I assume Alteracao.Date carries no time component and DataFinal is midnight of that last day; that probably needs a quick check. A test should load a collective raise dated 2023-12-31 with the lock at 12/2023. Running Excluir should show exactly the lock message with 12/2023, and the raise should still be readable afterwards.